The friend box's global cooldown overlay code casts its parameter to the cooldown command type even though it seems already to arrive as that type. The redundant cast adds noise to a small routine. It should read the values directly, with the overlay fill behaving exactly as before.

Right now the routine takes `param`, runs it through `as cCommandCooltime` into `casted`, then reads `casted.Last` and `casted.Cooltime` to compute the fill. The fill is the remaining time over the cooldown length, floored at 0. The method parameter is probably already typed as `cCommandCooltime`, so the `as` does nothing. It also hints that a null from a failed cast is possible, which misleads readers. I should confirm the parameter's declared type before I drop the cast. If it is declared as `cCommandCooltime`, reading `param.Last` and `param.Cooltime` directly compiles the same way. I would rather remove the indirection than add a null check the code doesn't need.

Behaviour stays the same. A null `param` fails on member access in both versions. The `Mathf.Max` floor, the overlay activation and the `fillAmount` assignment do not change. Nothing else in the file has to change. A test should pin the documented example, Last 12, elapsed 9, Cooltime 6 giving 0.5. It should also pin that an expired cooldown gives 0.